Several basic results from the 3D arc class are wrong. The normal points the wrong way: it gives (0,0,-1) for an arc whose X axis is (1,0,0) and Y axis is (0,1,0). Angle and Length never go above half a turn, so a full circle reports zero and a 270-degree arc reports 90 degrees. A default arc has its start and end points at the centre instead of on the circle. Building an arc from a centre and two points is only right when the centre is at the origin. The clockwise/anticlockwise choice for tangent directions is ignored. All of these should give correct geometry.

The `Normal` getter returns `_ydirection.CrossProduct(_xdirection)`, and its own comment admits this is the reverse of the right-hand rule. The default constructor builds `_plane` with `GeDirection3d.AxisZ` from X=AxisX and Y=AxisY, so the class disagrees with itself. I'll switch the getter to X cross Y. Anything that uses `Normal` will change sign, including the tangent code in this class. Callers elsewhere that quietly worked around the reversed sign probably exist, and I still need to look for them.

`Angle()` takes the sweep modulo 2π, then folds anything beyond ±π back by a full turn, then takes the absolute value. So the result never goes above π. A full circle gives 0, a 270-degree span gives 90 degrees, and `Length` carries the same error because it is just `Angle() * Radius`. A sweep should only be reduced when it goes past a full turn. I'll use the raw `EndAngle - StartAngle` and apply `% (2π)` only when it is above 2π or below -2π, and keep `Math.Abs`. A sweep of exactly 2π is not above 2π, so a full circle stays 2π. There are edge cases to note. A sweep of exactly 4π reduces to 0. A negative sweep such as -3π/2 becomes 3π/2 through the absolute value, so direction is still lost here, as it was before.

The default constructor is meant to be a unit full circle at the origin, but `StartPoint` and `_endPoint` sit at the origin, which is not on the circle. With radius 1, X axis AxisX and angles 0 to 2π, both points belong at (1,0,0).

In `CreateArc3d`, the points go through `CreateScale(center, -1)`. That mirrors each point through the centre, giving 2c − p, not a vector from the centre. The later code treats `end` and `star` as vectors from the centre. It builds the X direction, the normal and the end angle from them, and calls `GetAsVector3d().AngleOnPlane(arcPlane)`. So it only works when the centre is the origin. The check against `GePoint3d.Origin` has the same flaw: it rejects a point that mirrors onto the world origin, not a point at the centre. Subtracting the centre component by component fixes both at once. The origin check then means "point coincides with the centre", and the comments need rewording to match.

The tangent-at-point method and `GetStartDir`/`GetEndDir` all take `isAcw` and never read it. For the two endpoint methods, anticlockwise keeps `Normal × radial` and clockwise uses `radial × Normal`. The general method has two branches, chosen by whether `cVector.CrossProduct(XDirection) == YDirection`. I'll keep that test as it is and make each branch choose its cross-product order from `isAcw`, so `false` gives the opposite of `true`. Because `Normal` also flips, I need to check the anticlockwise results by hand against a simple XY arc. The tangent at (1,0,0) should come out as +Y.

Tests should cover these cases:
- The default arc's normal is (0,0,1) and its start and end points are (1,0,0).
- `Angle()` is 2π for 0..2π, 3π/2 for a 270-degree arc, and π/2 for a quarter arc, with `Length` equal to the angle times the radius.
- `CreateArc3d` with a centre away from the origin gives the right radius, plane and end angle.
- It returns null when either point equals the centre.
- The start and end directions with `isAcw` false are the negation of those with `isAcw` true.